The messages page in the care worker home area calls the mobile web service with the full address typed out in each request. It does this for three requests: the connected agency list, fetching an individual poll question, and submitting a poll answer. Pointing the app at another environment means finding and editing every literal, and one missed copy leaves a request going to the wrong server. The page should take the mobile API host from the app's shared configuration, the same way other pages do, and the request paths should not change.

Right now the page builds three POST URLs as complete string literals, each with the same host and the same WebServices-0.0.1-SNAPSHOT/api prefix. One goes to CaregiverContactInformation/getConnectedAgencyListByMobileNo. The other two go to IndividualPollingWS/getIndividualPollingQuestionForApp and IndividualPollingWS/addIndividualPollAnswerByMember. The host is the only part that differs between environments, and because it is copied into every call it cannot be switched from one place. Other pages are moving to host values in Garsania.Data.Constants, such as docsApiHost on the profile page and apiExampleHost for the device-token call. This page should do the same.

My plan is to read the host from a mobileApiHost value on Garsania.Data.Constants and join it to the unchanged path with plain concatenation. That keeps each path readable at the call site. The other pages use the same pattern, so I'll follow it. Moving whole endpoint URLs into constants would be a bigger reshuffle than this needs. The file has no using for Garsania.Data, so I'll write the name out in full. The request bodies, content type and response handling stay as they are.

The one edge case is the slash where host and path meet. The host value has to leave off the trailing slash, because each path starts with one. I'll need to check that mobileApiHost exists in Constants and holds the same scheme and host as the old literal, or add it there. A test should confirm that each of the three endpoints builds exactly the old URL. It should also confirm that changing the constant moves all three calls together.